The CommonFunctions module fails to build, or risks failing, now that the project gains new code that brings the SolidWorks interop types into scope. A handful of its public routines still name their SolidWorks parameter and local types in a short, partly qualified form, while the rest of the module spells those types out in full. That short form no longer reliably resolves to the intended interop types. The module should compile cleanly alongside the new code, with every signature and behaviour unchanged so that existing callers keep working.

Five places in this module use the short qualifier "sldworks." for SolidWorks types. The first is the oApplication parameter of UpdateBHMachIDForGroupBH, IsBHFaceHasOwnerFeatureofSameFP and GetCavityIDFromBHFace. The other is the ModelDoc2 parameter and the ModelView local in UpdatedSolidworksGraphicRedraw. Every other SolidWorks type in the module, such as Feature, Face2 and AttributeDef, is already written as SolidWorks.Interop.sldworks.X. So these few spots are the odd ones out. They depend on "sldworks" being found as a namespace through whatever imports are in effect.

The new classes, including CavityData, Slots and OringGroove, import SolidWorks.Interop.sldworks directly, and the project is growing. VB compares names without regard to case. Once the contents of that namespace are in scope, "sldworks" can probably bind to the SldWorks interface rather than to the namespace. Then "sldworks.SldWorks" or "sldworks.ModelDoc2" would be read as a member lookup on a type and fail, or at least become ambiguous. I have not confirmed which import scope triggers this, but the fix does not depend on that.

Rather than adjusting project-level imports or adding a namespace alias, I'll write the full SolidWorks.Interop.sldworks prefix at these spots. That matches how the rest of the module already names its types, it cannot be broken by whatever other files import, and it touches nothing outside these declarations. An alias would add one more name that could clash. Changing project imports could break other files that rely on the current setup. The resolved types are the same interop interfaces, so ByRef and ByVal passing, the CavityID handling and the GraphicsRedraw call all behave as before. Callers need no edits. It is still worth a search of the rest of the project for other "sldworks." short references that could break the same way.

The check that matters is a clean build of the whole project with the new files included, with no ambiguity or "not a member" errors on these declarations. Beyond that, a quick run of UpdatedSolidworksGraphicRedraw against a document with an active view, and of GetCavityIDFromBHFace on a face with and without the group attribute, should show that the results are unchanged. That covers the trimmed ID in one case and Nothing in the other.